On the duel confirmation screen, two things misbehave. When the first card slot of the self duel deck or the sparring deck is empty, opening the partner-skill view crashes with a null reference. After starting a sparring duel, tapping the start button again during the scene fade can send a second start request. The screen should tolerate the empty slot and should ignore repeat sparring-start taps.

When the partner detail is built, the code reads card_param[0].card_param from DuelTopSelf in a normal duel, or SparringDeck[0].card_param in sparring. It never checks that the first entry exists, so an empty leading slot throws. I'll guard each branch so detailCard stays null when the entry is null, then return early before the title and the "フレンド以外は…" text are built. Leaving the lead-card view blank seems better than showing a placeholder card, because nothing later in that block has a card to work with. A test should open this view with a null first entry in each mode and check that it doesn't throw.

In the sparring start success path, after ChangeSceneFade("BattleLoad"), the code sets m_Clicks[DuelStartAtlas].m_Action to null. Its own comment admits that this clears the ranked duel button, not the sparring button that was just tapped. The fix is to clear DuelStartAtlas02 instead. I still need to check whether the ranked path clears its own action. A test should tap the sparring start twice during the fade and assert that only one start request goes out.